The popup asset only holds popup definitions for the existing categories, like the warrior book popups. The world map needs a popup when a gate unlocks and awards something. Connectivity failures also need popups: daily rewards while offline, and a date/time that fails verification. Designers should be able to set these up in the asset, and code should be able to look them up by name.

The GenericPopups singleton asset groups its PopupData by category. Each category is an enum paired with a PopupData array marked EnumArray, and a GetPopup overload indexes that array by the enum value, as _WarriorBookPopups does. The map work now under way adds locations with unlock and complete states, and gates that award something when unlocked. Those need popups the asset cannot express yet. Connectivity failures around daily rewards and date/time verification have nowhere to live either.

I am adding two more enum-plus-array pairs and keeping the existing pattern. That way the inspector's EnumArray drawer names each slot, and callers get a typed GetPopup overload instead of a raw index or a string key. The arrays start empty, so until the asset is filled in, indexing throws out of range, just as the existing categories do. The asset data has to be filled in, and callers in the map and daily-rewards code still need wiring. A test should check that each enum value resolves to its own slot.